The busy indicator control counts how many times its spinner has been started, but the counter is called `_discoverDevicesRunning`, as if it tracked device discovery. The control is generic, so the name misleads readers. Give the counter and its local copy names that say what they hold.

In `busyIndicatorControl`, each call to `Start` increments `_discoverDevicesRunning` and keeps a local `myDiscoverDevicesRunning`. The spinning loop keeps going only while `_run` is set and the field still equals that local value. A newer `Start` therefore ends an older loop. The logic is fine, but the names describe one caller's use (device discovery) rather than the control's own job, which is numbering starts. The field is set to 0 in the constructor, incremented in `Start`, and compared in the while condition. Those three places, plus the local, all need the new name, `_startCount` and `myStartCount`. Since the field is private, other references to it are probably limited to this class, but I should still search the project to be sure.

I am not reworking the mechanism, for example replacing it with a cancellation token. This is a pure rename, and behaviour must stay identical. A test should check that a second `Start` ends the first loop, and that clearing `_run` still stops it. The existing comment about numbering starts already fits the new names, so I can leave it as it is.